The members of PatternProjectKind have names that do not match the terms used elsewhere for project types. Examples are Dessin, PatternCollection, KnitwearCollection, ShapeCollection, ShapeCollectionKw, Grading, Module and JacquardPattern, and the arrangement kinds use an "ArrangeElement" spelling. Code that reasons about project kinds is harder to read and easy to get wrong because of this.

The kinds should carry the current names: Design, Pattern, PatternKw, LineShapes, LineShapesKw, GradingShapes, KnittingElement, McJacquard, ModuleArrangement and ColorArrangement. The project data class and its users should say the same thing they do today. Project files that use the old arrangement names must still load.

The project data class chooses its kind in its constructors. For a pattern collection, a PatternCollectionDesign becomes Dessin, a PatternCollectionKw becomes KnitwearCollection, and anything else becomes PatternCollection. For a shape collection, ShapeCollectionGrading becomes Grading, ShapeCollectionKw becomes ShapeCollectionKw, and the fallback is ShapeCollection. An editor-hosted element becomes Module, and a jacquard-only project becomes JacquardPattern. Several other places test those same members: the save and restore of status flags, the FabricType getter, and ChangeProjectKind. The behaviour is fine. The names are what I want to change, so this is a rename and nothing more.

I map each old member to its new name one for one. Dessin becomes Design, PatternCollection becomes Pattern, KnitwearCollection becomes PatternKw, ShapeCollection becomes LineShapes, ShapeCollectionKw becomes LineShapesKw, Grading becomes GradingShapes, Module becomes KnittingElement, and JacquardPattern becomes McJacquard. I could add the new names as aliases next to the old ones, but then two names would mean one value and the confusion would stay. I prefer a clean rename and letting the compiler find every use. In the flag-saving code, the collection check still covers the plain and the Kw pattern kinds. The FabricType getter still forces Kw for the two Kw kinds and still reads the first module region host for the editor kind.

ChangeProjectKind needs the most care. Its transitions must stay exactly as they are. LineShapes may become GradingShapes, with ".slsf" replaced by ".sgsf" in the path. LineShapes may become LineShapesKw, with ".slsf" replaced by ".slsfkw". Pattern or PatternKw may become Design, with ".spf" replaced by ".sdpf". KnittingElement may become ColorArrangement or ModuleArrangement, and each of those removes the base modules. I rename the operands only and leave the conditions, the path replacements and the SetModified calls untouched. One condition reads the ProjectKind property and not the field. I keep that form as it is.

Persistence is the real risk. The loaders parse the stored project type with Enum.TryParse, so the stored text has to match member names. They already map the literal strings "ModuleArrangeElement" and "ColorArrangeElement" by hand. Those branches now point at ModuleArrangement and ColorArrangement, so older files with those strings still load. The same question applies to the other old names. Files written with "Dessin", "PatternCollection", "Module" and so on would no longer parse and would hit the error branch. I still need to check how the writer serialises the kind and whether older files need more fallback mappings. The loader file also picks up a using for Phx.Components.Infrastructure, probably because the enum or a helper it depends on lives there. That needs confirming.

Other files change too. The take-down table code switches on the kind, and its firmware-module case has to become KnittingElement. Other switches and comparisons across the solution probably need the same update. Because the old members are removed, the build will list every remaining use. Comments in this class still mention Dessin, KnitwearCollection and ShapeCollection. They are worth a look, but they do not affect behaviour.

Tests should cover each constructor's type-to-kind mapping, including the fallback kinds. They should check that FabricType returns Kw for PatternKw and LineShapesKw. They should check each allowed ChangeProjectKind transition, with its path rewrite and return value, and that a disallowed pair is refused. They should check that the flag save and restore only touch Pattern and PatternKw projects. On loading, a test should show that "ModuleArrangeElement" and "ColorArrangeElement" still resolve to the arrangement kinds, and should record what happens to files that carry the other old kind names.